The test scene setup builds the UI canvas with a bulletin board but no minimap, so anything that depends on the minimap showing a short video when a bulletin message arrives cannot run in tests. The scene should include a working minimap with a video player and a placeholder clip for every bulletin message type.

Right now the scene setup creates the UI canvas and a BulletinBoard under it, then moves on to CommandmentManager and Map. There is no MiniMap, so code reaching for it probably fails or gets skipped. I'll create a UI object named "MiniMap" under the canvas, add the component, and wire its private "videoPlayer" field to a VideoPlayer on a child "Video" object. The minimap also needs its "videoMessages" array filled. Its element type, VideoMessage, is a non-public nested class, so I can't construct it directly from here. I'll look it up by reflection, build a typed array with Array.CreateInstance, and create each instance with Activator (non-public allowed).

I'll make one entry per value of BulletinMessage.MsgType, so a type added later is covered without touching the test setup. Each entry gets its messageType and a blank clip from EngineHost.CreateVideoClip, named after the enum value, with 90 and 30 passed in as arguments. That call probably needs checking against what the helper supports.

A test should confirm that every message type resolves to a clip and that the video player is assigned.